Several GUI names in the game are cryptic, such as fieldGUI's mouse-position field mp and components called ab, aa and w. Readers cannot tell what they mean. I want them renamed to descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In piggyBank's update, the popup window closes when windowRect no longer contains fieldGUI.mp, or on a right click (Fire2). mp is fieldGUI's screen-space mouse position: it takes Input.mousePosition with y flipped to Screen.height minus y. Once fieldGUI renames the field to mousePos, this read has to follow or piggyBank stops compiling. The change is purely a name swap. The condition keeps its existing precedence, where showWindow&&!contains binds tighter than ||, so I am not touching its grouping.

Other readers also have to move together. fieldGUI's own hover tooltip, realtime-message box and window-close check need the new name. The string-based GetComponent lookups for "ab", "aa" and "w" must match the renamed classes, like storeGUI. Any remaining reference to mp elsewhere in the project probably still needs a search. A useful check is that the popup still closes when the pointer leaves the rect or on a right click.